The chat tests reach the same operations under two different names. Invites are sent with both `SendInviteAsync` and `SendChatInviteAsync`, and messages are read with both `GetMessagesAsync` and `GetMessagesForChatAsync`. This makes the suite read as if two paths exist and ties it to redundant entry points. The tests should use one name per operation. They should also confirm that removing an invite that is already gone reports failure rather than success.

In the invite test, the friend's invite goes through `SendInviteAsync` and the stranger's through `SendChatInviteAsync`, and both are expected to return true and appear in pending order. In the hide-chat test, my side is checked with `GetMessagesAsync` and the friend's side with `GetMessagesForChatAsync`. These pairs look like the same operation under two names. Probably only one name per operation should remain on the chat service. Whether the other names can go from the service itself still needs a look at callers elsewhere. Whatever happens there, the tests should speak the one vocabulary. I'll switch the stranger invite to `SendInviteAsync` and the friend-side read to `GetMessagesAsync`, keeping the argument order (chat id, viewer, other user) as is.

While in the invite-removal test, I want to pin an edge case. After `RemoveInviteAsync(me, stranger)` succeeds and the stranger's pending list is empty, a second identical call should return false. This holds removal to reporting whether something was actually removed, not just "no error". This fits the wider tidy of the test suite, where shared helpers replace ad-hoc ones and overlapping tests shrink to what they really pin down.